In TimeZoneManager.select_zone, the data reader that walks the time zone query results sits in a variable named obj. That name says nothing about what it holds, and the long string-building line inside the loop is hard to follow because of it. The method should name the variable for what it is, as a reader, so the loop reads plainly. Its behaviour and output must not change at all.

Right now select_zone declares a MySqlDataReader called obj. It opens the connection and builds a LIMIT query from l1 and l2, using checked arithmetic for the offset and the row count. It assigns cmd.ExecuteReader() to obj and loops on obj.Read(). Each pass joins obj[0], obj[1] and a newline onto msg through the VisualBasic ConcatenateObject helpers, and the connection is closed afterwards. A generic name like obj makes that nested concatenation harder to read, because the indexers look like they could belong to anything. I'm renaming it to reader everywhere it appears: the declaration, the assignment, the Read() call and both indexers.

This is a pure rename of a local, so nothing outside the method needs to change. I'm not touching the concatenation style, the query text or the connection handling. Any of those would change behaviour, and none of it is needed for clarity. The variable is local, so no other callers are affected. An existing test, if there is one, should still show that a given l1/l2 range returns the same name and id lines, each ending in '\n', as before.